Merging a CSV into an existing spreadsheet mishandles titles that repeat. If the CSV has two columns with the same title, such as two "Phone" columns, their values must stay in separate columns rather than collapsing into one. If a CSV column is mapped to a new column while the sheet already has a column of that title, it must get its own new column. Separately, text typed by hand in the encoding manager should be taken in the upper case it is stored in. Without these, merged data and encodings come out wrong.

SpreadsheetImporter.MergeWithExisting takes the CSV, the existing model, a mapping keyed by CSV title (where SpreadsheetImporter.NewColumn asks for a fresh column), progress and a cancel check. Because both the mapping and the model's Titles are looked up by title, columns that share one are probably treated as one. The second "Phone" likely overwrites the first or lands in the same letter. A "Name" mapped to NewColumn may be resolved back to the existing "Name" column A instead of a new letter. The fix is to follow each CSV column by its position while matching, and to give a column its own letter once it is placed. Title matching should only decide where a column goes. Patching the title lookup case by case would not handle a third duplicate or a mix of mapped and unmapped columns.

Here is what I want the test to pin down. An existing sheet has A Name and B Phone and one row, Ann and 111. The CSV is "Name,Phone,Phone" with Bob, 222 and 333, and Name is mapped to NewColumn. The titles should come out as A Name, B Phone, C Name, D Phone. The first Phone still matches B. Old rows get empty cells in the new columns, and the new row is blank under A, 222 under B, Bob under C and 333 under D.

In the encoding manager test, I type "ab12" into the manual text input and press Enter. Exactly one element with id dropdown-manual-AB12 should then exist. That means the typed text is probably upper-cased before it is stored and before its id is built. Then lookups and the stored value agree. The rest of that test, the track buttons and validation, stays the same.